Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to wipe every child. Today it only clears ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction and the later members stay attached to the object. Deleting a parent then leaves orphaned, undeleted descendants behind. A null argument should delete every child. Passing a specific object should keep removing it only from the member that holds it.

Each DeleteChild override works through a chain of branches. Every test has the form "objectToBeDeleted == null || member holds it", and each branch ends with an unconditional return. For a non-null argument that gives the intended first-match behaviour. For null, though, the very first test succeeds. ShortNameFragments.DeleteChild(null) runs and the method exits, so no later member is ever touched. The old doc comment even spelled this out as the behaviour. But the "== null" half of every later test only makes sense if null is supposed to fall through to them all.

The smallest fix that fits the existing pattern is to make each return conditional: return only when objectToBeDeleted is not null. Null then runs every branch in order, clearing single-object members and forwarding null into the collection members. A non-null object still stops at its first match. I prefer this over a separate "clear everything" routine because the branch order and the null-aware tests already encode the full child list. A second list would just drift out of sync. The same edit is needed in every sibling class with this pattern, and I'll replace the doc comment with a plain statement of the contract.

Edge cases need care. With null, control now reaches the final fall-through. I still need to check that whatever sits after the last branch (the out-of-range throw the old comment described) is not hit for null. The new comment should not claim more than the code does about the reference lists that the old comment said are not among the children checked. Tests should pin down that DeleteChild(null) leaves every child member null or empty. They should also check that a non-null child is detached only from its own member, and that a non-matching object still throws.